Every context menu we pop up on the Grasshopper canvas (the wire colour menus, the legend menus, the document reset menu) is created fresh each time and never disposed, along with the colour swatch bitmaps on its items. Opening menus repeatedly leaks GDI handles. Each menu and its images should be freed once the menu is done.

Today the palette helper builds a swatch Bitmap for each menu item. It draws a rim with DrawRectangle and returns the bitmap. Each caller creates a new ToolStripDropDown, fills it with items whose Image is one of those bitmaps, and calls Show. After that nothing releases the menu or its images, so every right-click leaves handles behind until the finalizer gets to them. The obvious fix is to dispose everything in the Closed handler. That fails because Closed can fire while a clicked item's Click handler is still running: one legend handler calls menu.Close() itself as the last step of its Click handler. Disposing at that point would pull the menu out from under the handler.

So I'll add a shared helper in the palette class. It hooks Closed and uses BeginInvoke to defer the cleanup by one message. The cleanup disposes each item's Image, null-safe because not every item has one, and then the menu itself. The helper has to be attached before Show. Each caller needs one call added: the two wireless menus, the document reset menu and both legend menus. One wireless menu already has its own Closed handler for the arrow animation, and that handler should keep working alongside the new one. A test should show that clicking an item still runs its action and that the menu and its images are disposed afterwards.